Paying a document through a payment operation fails today because the payment entry point is not implemented and throws. A payment should issue a receipt on the same account, credit the paid amount to it, and return that receipt. It should return nothing when the document cannot be found.

Right now PagarDocumento in APIPagamentos throws NotImplementedException, so any caller trying to settle a document by operation ID falls over. The Multibanco pieces around it are getting filled in as well: DocumentoMovimento, InsertMovimento, CarregamentoMB and Carregamento. So the payment path needs a real body too. The document ID arrives as a string. I parse it with long.TryParse and look it up with Documento.GetByID on the Sige3AppBase database. If the ID is not numeric or no document matches, I return null instead of throwing.

For a found document, I issue a receipt with Documento.Emitir. It gets no series, is dated Sige3AppBase.Now, and its description combines "Pagamento", the paid document's description and the operation ID. It carries valor and the same user and account references. The account is then moved by -valor, which is the credit sign CarregamentoMB uses as well. I skip that movement when the document has no account.

A test should check three things: the null result for an unknown or non-numeric ID, the receipt's amount and account, and the credit to the account balance.